The static setup for LostMachine carries a comment above the BodyTakeDamage method lookup that talks about commits and tokens. It explains nothing a reader of the code can check, and it clutters an otherwise uniform block. Remove the stray note so the initializer reads cleanly. The lookup itself must keep working exactly as it does now.

In the LostMachine static initializer, each method info pointer is resolved through IL2CPP.GetIl2CppMethodByToken with a numeric token, except NativeMethodInfoPtr_BodyTakeDamage_Protected_Virtual_New_Void_Int32_0. That one is resolved through IL2CPP.GetIl2CppMethod by name "BodyTakeDamage", return type "System.Void" and parameter "System.Int32". Just above that call sits a comment saying no commit gives the method's token. The comment refers to history outside the code, so a reader cannot act on it, and it is the only note in the block. The name-and-signature call already shows that this method is looked up differently from its neighbours.

I am only deleting the comment. I am not changing how BodyTakeDamage is resolved. Switching it to a token lookup would need a token value, and I have no reliable one to use. Behaviour does not change and nothing else in this block depends on the comment. The field lookups that follow, SecondArmor and _panel, stay as they are. A sensible check is that the build still succeeds and that the BodyTakeDamage pointer still resolves to a non-null value at runtime.